When the utility shield is lowered or was never raised, it is invisible, but it apparently still blocks things physically. Its collision should follow its visibility: off when the shield is hidden, and on as soon as it starts being raised.

Right now only the shield mesh's renderer is toggled. Setup sets the cutoff to 1 and disables C_ShieldMeshR's renderer. The lower coroutine fades the cutoff and then disables the renderer and clears m_Raised. RaiseShield enables the renderer before fading in. C_ShieldMeshC, which is probably the shield's collider, is never touched, so it keeps whatever state it starts in. That most likely means a hidden shield still collides. The fix is to toggle C_ShieldMeshC's enabled flag at the same three points the renderer is toggled.

I could instead switch the collider off based on the cutoff value partway through the fade, but matching the renderer is simpler and predictable. One consequence is that the shield collides for the whole fade-in and keeps colliding until the fade-out finishes. C_ShieldMeshC must be assigned before setup runs, and that still needs checking. A test should confirm the collider is off after setup, on right after raising starts, and off once lowering completes.